Several walkthrough tests reach their screens with "send <object> <handler>" commands. These call a component's handler method directly instead of pressing the control a player would press. In the mission and rumor-quest tests this includes opening a mission's detail, choosing a rumor chapter and quest, going to level 1 helper selection, and picking a helper. Because of this, a button that is miswired, hidden or blocked still passes. The tests should go through the same clickable objects a player touches, so that they check the real UI path and not only the handler code.

Right now the test opens the login mission's detail by sending OnDetail to the list row at List + "#4". The rumor quest flow works the same way. It sends OnChapterClick to the chapter object and OnSelect to the rumor list item. It sends TransitionToHelperSelectLevel1 to m_questDetailPanel and RowSelected to the helper row. Each call skips whatever button or collider normally delivers that event. So the test proves the handlers work, but it says nothing about whether the player can actually reach them. The other walkthrough tests use "send" in the same way for event lists, raids, friends, the shop and the weapon menus, and I am converting them alongside this one.

I'm replacing each send with a click on the object the player taps, and I keep the existing wait targets. The mission row and the chapter object take the click themselves. For the rumor list item, the click target is probably its m_Back child, as with the event list items elsewhere. The level 1 transition comes from clicking m_questDetailPanel/m_Level1, which was already the object the old command waited for. The helper row is clicked directly, as the friend and raid tests now do. A generic "click" dispatch is better than adding more handler names to send. Click goes through whatever the prefab wires, so a renamed handler or a missing listener shows up as a failure.

One risk is that a click can hit an object that exists but is not yet interactable, or that is covered by another element. The wait arguments help with this. The mission row keeps its 30 timeout. The rumor item still waits on its m_labelName before acting. The helper row still waits on m_name. The RunUntil on the detail label "ログインボーナスを受け取ろう" and the one on the bless name "星の加護" stay as they are. If a click fails to land, those checks fail and say so clearly.

The assertions themselves don't change: the mission detail text, the receive flow, and the party's bless label after the rumor quest. What the tests now pin down is that the visible controls are wired. If the m_Back child or m_Level1 doesn't respond to a click, the test should fail even when the handler behind it is correct.